The background blur level is saved on the current doll only when the user moves the blur slider. A level applied in other ways, such as when a background is loaded or a new one is picked, is never recorded. The doll can then save a blur value that differs from what is on screen. Every level applied should be stored on the doll.

Right now OnBlurSliderChanged rounds the slider value, writes it to DollCreatorManager.Instance.CurrentDoll.BackgroundBlur, and then calls ChangeBlurWait. ChangeBlurWait itself only starts the WaitBeforeBlurring coroutine. Any other caller of the public ChangeBlurWait, probably the code that loads a doll's background or sets a new one, applies the blur without touching the doll. I could add the same assignment at each of those call sites, but that repeats itself and misses future callers. So the store goes into ChangeBlurWait, and the slider handler shrinks to one call. The doll record is written right away, while the visual blur still lands a frame later.

The side effect is that a doll being loaded gets its own value written back to it, which should be harmless. The class summary needs rewording to match. A test should pick a new gallery background and check that CurrentDoll.BackgroundBlur matches the applied SuperBlurFast iterations, which would be 0 for a fresh photo.